The traditional Tiến Lên mode is referred to by different enum names in different places, so this class no longer builds against the rest of the code. When a player runs out of cards, or a traditional game ends with players still unranked, the mode-specific handling must fire consistently.

In EnviromentReal, two branches depend on the traditional mode. The first runs after GameRules.CheckKetThuc reports the end of the game. If fewer players are ranked than SoNguoiChoi, it loops over all players. The second calls HetBaiTruyenThong when the player who just played has an empty hand. Both compare against KieuChoi.ChoiTruyenThong. The other files name the same idea differently: TLMN, Normal, TuQuy, or KieuChoiTienLen.Ban. ThongSoVanBai and GameRules.CheckKetThuc now use KieuChoi.TruyenThong, and the enum itself probably needs a look to be sure that is the member it defines.

I am renaming the references, not adding an alias member. An alias would keep two names for one mode, and a switch could quietly miss one of them. This file only needs both comparisons changed to KieuChoi.TruyenThong. Nothing else in it should change. A test should play a traditional game and check two things: emptying a hand calls HetBaiTruyenThong, and the end-of-game branch runs when some players are still unranked.